This billing form is out of step with the other billing forms. They bind their lookup pickers through one shared call, but this form still uses an older call for the clinical ranges picker. Its designer code also refers to the toolbar and grid by names that no longer match. The form should compile again and keep working as before: the picker lists alpha ranges in the same order, the toolbar keeps its background colour, and the grid still auto-sizes its columns and shows its footer.

Right now `clinicalRangesPicker` is bound with `SetDataSource<ClinicalRangeAlphaDTO, AlphaRangeForm>`, passing the relation, caption 16656 and a query that sorts twice by `AddRangeColumns` descending. The other billing forms have dropped `BindLoader` and `BindSource` and bind through `SetSource` with the same kinds of arguments and a chained `Configure`. I'll move this picker to the same call and keep its arguments and filters unchanged. That way only one binding path is left, instead of a compatibility wrapper that would keep the old name alive. I'm also adding the `MIVITIX.Core.BusinessLogic.Utils` import, the namespace the other files now take `EnumHelper` from. This file's enum-to-text calls probably resolve through it, but I still need to check which ones depend on it.

In `InitializeComponent` the setup code talks to `toolbar` and `grid`. Those fields now go by `commandBar` and `reportGrid`, so the background colour, `AutoSizeColumns` and `ShowFooter` assignments have to point at the new names. The field declarations and any remaining references elsewhere in the form need to match, which still needs a look. The designer's "toolbar" comment can stay as it is. A test should check three things: the form builds, the picker loads ranges with the same descending sort and filters, and the command bar and report grid keep their appearance and footer settings.